When an administrator resets a user's password and then mails the user, the mail should carry the same reset link the admin just created. The test currently covers only a user's self-requested reset. It needs to cover the admin-initiated reset and confirm that the mailed link matches the one returned.

Today the test has the user request their own reset through RequestPasswordResetRequest and waits for that first mail. The administrator then calls sendActivationMail for user 1, and the test checks that both mails carry the same secret. That covers resending an outstanding link. It misses the case where the administrator resets the password directly through ResetUserSignInMethodPasswordRequest and then mails it. In that case the user receives only one mail, and its link has to be the one the admin got back in passwordLink.

I'll rename the test so the name says what it covers. It should trigger the admin reset with userId 1, capture the response, call sendActivationMail, and expect exactly one mail, so Single() fails if a second mail appears. It then compares the last path segment of passwordLink, unescaped with Uri.UnescapeDataString because the link is probably URL-encoded, against Secret(mail). The Secret helper stays unchanged.